Across the commission importers, each GetGroupedData override stores its grouping query in a throwaway local (xx or ret) and then returns it on the next line. This is noise that makes the many near-identical overrides harder to read. Each override should return its query directly, with grouping and sums unchanged.

Right now Domcura's GetGroupedData groups the rows of dtImport by PoliceNr and Faelligkeit. It projects each group into a MyGroupedData whose Netto is the sum of the group's "Netto" values. The result goes into a local named xx, which is returned straight away. Ammerlaender, CaldeNex, Interlloyd, Dela, AdamRiese, Itzehoer, HanseMerkur, HamburgerFeuerkasse, MailoAG, Vema, AlteLeipziger and both LiechtensteinLife importers use the same pattern, with xx or ret. The variable is never reused or inspected, so it carries no meaning.

I will return the expression directly in every one of them. The grouping keys and the Netto sums stay exactly as they are. The query is still lazily evaluated, and it is built at the same point as before because no statement comes between building and returning it. There is no new behaviour to test. The existing importer tests, or a comparison of grouped totals before and after, should show identical output. Other importers probably use the same idiom and still need a look.